Firing a gun makes no noise as far as enemies are concerned: nearby soldiers keep standing still while the player shoots. Shots should alert enemies within earshot of the player so they react to gunfire, as the noise/point-of-interest behaviour already does elsewhere.

HandleShooting fires on StateManager.Shoot at the weapon's fire rate. Each shot plays GunSound, triggers the animation and spawns a rocket for the "Bozoka". Nothing in that path tells enemies that a shot happened. PointOfInterest already covers the "enemies hear a noise" idea, since setting createPointOfInterest on it alerts the enemies inside its trigger. So the missing piece is for a shot to set that flag on a trigger that goes with the player. I'll add a public PointOfInterest field, GunNoise, set in the inspector to a trigger child of the player. Right after GunSound.Play() I'll set its createPointOfInterest. I'll guard it with a null check so scenes without the trigger keep working. I'm not adding a new overlap query inside HandleShooting, because that would duplicate what PointOfInterest already does. I'll also update the class summary.

The test should attach a kinematic trigger child to the player and assign it to GunNoise. It should check that an enemy is not alert before firing, press the FireButton, and then check that enemies inside the radius become alert. The existing rule still has to hold: only the soldier within the player's active range walks toward the noise, and the far one stays put.